View sizing across the UI is written with bare magic numbers: -1 means fill the parent and -2 means wrap the content. These are easy to mix up and hard to read. Sizing intent should be readable at each call site, and layout behaviour must not change.

ItemSelectorPanel sets Width = -1 and Height = -2 in its constructor. TabButtonBase sets Height = -1, and the empty-entry button sets Width = -2. Many other views follow the same convention: AutoSizedTextView, LinkPanel, OptionPicker, BoundTextFieldRow and others. A reader has to know that -1 means fill the parent and -2 means wrap the content. Swapping the two compiles silently and gives the wrong layout.

I'll use the named AutoSize.FillParent and AutoSize.WrapContent values from Topten.GuiKit everywhere. I'm not adding per-view helpers. The named values have to equal the old numbers exactly, -1 and -2, because the layout code probably still compares against them. Otherwise every view would change size. Explicit positive sizes such as Width = 22 or Height = 48 stay as they are. GridMetrics.Repeat(6, -2) in MidiMappingPanel also takes a -2 but is a different API, and I'm leaving it alone for now. A test should check that a FillParent/WrapContent view measures the same as it did with -1/-2.